The syslog receiver service has some leftover clutter. A couple of source files still pull in the Windows Forms namespace, which this background service should not depend on. There are also misspelled comments ("ObectLogic", "Dictionaru") around the rule-loading loop. I want it cleaned up so the code reads correctly and carries no UI dependency. Behavior should not change.

This file reads the syslog rules and loops over oSysLogRules.Rules. For each rule it calls ConvertNullField and stores the rule in udoSyslogRules, keyed by SourceIP. It also has a using for System.Windows.Forms, with a comment noting that it needs System.Windows. That is an odd dependency for a receiver service. I probably don't need it here, but I still need to confirm that nothing in the file uses a Forms type such as MessageBox. If something does, the build fails once the using goes, and the compiler will catch that. The two comments in the loop have typos, and "ObectLogic" is an unclear reference, so I'll reword that one to just "Set the Default Values for Null Fields".

This belongs to a wider tidy-up. Another file loses the same Forms using. Elsewhere in the project, names like threadDec, msgLoggedDirectlty, strCrip and GetJasonFieldValue are being renamed. Any callers of the renamed method still need checking. Nothing should change at runtime, so a clean build and the existing rule-loading behavior staying the same are enough to verify it.